Spar buoy installation today is costed only as a single mooring installation item. Estimators need installation broken down by vessel (barge, AHTS vessels, MSV, heavy lift vessel) and priced at each vessel's day rate. Those vessel durations have to follow from the spar's own data, such as hull weight and mooring line count, so the costs scale with the actual design.

Right now the spar's installation adapter passes the calculation only the distance to site, read from the DistInstallSite property in kilometres, and the mooring installation duration in days. The new per-vessel installation needs two more inputs. Hull installation scales with tonnes of hull steel, and mooring attachment scales with the number of lines. So I am extending ISparBuoyInstallationAdapter with HullWeight_te and NumberOfMooringLines, implemented explicitly like the members already there.

For hull weight I reuse SparBuoy.GetHullStructureWeight, asking for tonnes. That keeps it the same figure the hull material cost uses, rather than re-deriving it. The line count comes from the mooring adapter's NumberOfLines. That value can be null before the mooring calculation has run, so I return 0 in that case rather than letting ToInt fail. A test should pin down both things: a spar with no mooring result gives zero lines, and the hull weight the adapter reports equals the hull material quantity.